When the player goes Home from a Hot Dog level, the audio manager kept across level reloads should be dropped. The menu scene's own XAudioManager should then become the active instance. Today nothing checks this hand-over, so the menu can end up with no audio manager or a stale one.

The test RetryReloadsLevelAndHomeDropsKeptAudio loads level "10" and grabs XAudioManager.Instance. It checks that Retry keeps that instance, then clicks CHome, expects RollingHotDogMainScene and asserts the kept manager is destroyed. It never checks what Instance points at after that. The main scene has nothing registered with the host, so it probably loads empty, and the test cannot see whether a fresh manager takes over. A singleton that clears Instance on destroy, or refuses a newcomer while the old object still exists in that frame, would pass the current test unnoticed.

I'll register RollingHotDogMainScene with the host so it builds a "MenuAudio" object carrying XAudioManager. After Home, I'll assert with Assert.Same that Instance is that object's component, found by GameObject.Find. This pins down the order: the old manager is gone and the new one won the singleton. I prefer a real scene factory to poking Instance by hand, because the first checks the actual load path. If the production code fails this, the singleton's Awake/OnDestroy ordering still needs a look.